The BossMonster class is hard to read because several of its local variables have throwaway names such as `_da`, `tt`, `ttmp` and `sb`. The same `ttmp` name means a status pattern in one method, an attack pattern entry in another, and the monster center in a third. Someone tuning boss health or icon layout has to trace each assignment back to learn what a value is. I want these locals renamed so each one says what it holds, with no change to gameplay. That means the same boss HP, the same icon positions, and the same pattern selection and movement.

In the dungeon-boss branch of BossMonster, the health value is built up in a local called `_da`. It starts from `calMonsterHealth` for the dungeon's appear stage. It is multiplied by the dungeon data's hp factor. Then it is scaled by `1 + _monster_health_up_percent * (_dungeonLevel - 1)` and by `2^(_dungeonLevel / 100)`, using integer division, before it goes to `setHp`. The comments already explain the formula well. The variable they describe still reads like noise, though. I'll call it `_bossHp` so the value matches the comments and the `setHp` call it feeds.

The icon layout loop reads the first icon's sprite width into `tt` and spaces the icons horizontally by `tt * i`. `iconWidth` says exactly that. In the status-pattern path, the object returned by `PatternManager.getPattern` is called `ttmp`. Its `no` goes to `ActivePatternSpecEffect` and `ShowPatternIcon`, and the object itself is added to `list_status_pattern_data`, so `statusPattern` fits. `release_AttackPattern` reuses `ttmp` for the result of `get_Attack_PatternData()`. The movement coroutine uses it again for `MonsterManager.MonsterCenterPos`, which is measured against each goal candidate. These become `attackPatternData` and `monsterCenter`. That ends the confusing reuse of one name for three different kinds of thing.

`getPatternNumber` is the worst case. `_boss_pattern_number_string` is actually an int, and `sb` looks like a StringBuilder but is a plain string. The method turns `pattern_number` into its decimal digits, picks a random index with `Random.Range(0, digits.Length)`, and parses that single character back into an int. I'll rename the int to `_boss_pattern_number` and the string to `digits`, and return the parse directly instead of going through `toInt`. The int overload of `Random.Range` excludes its upper bound, so the index stays within the string. That behaviour does not change.

I'm deliberately not restructuring anything. For example, the loop still fetches `list_pattern_icons[0]`'s width on every iteration, and the code calls `base.GetComponent<BossMonster>()` on itself. Both could be tidied up, but that would widen a rename into a behaviour review. Keeping to pure renames of locals means nothing outside these methods is affected. No fields, public members or signatures change, so no other file needs touching. The names I'm removing are all method locals, so Unity serialization and any callers are unaffected. I also leave `boos_collider_y_size` and the Korean comments in the movement code alone, to keep the scope tight.

The edge cases to watch are typos that would shadow or miss a use. Each rename has to cover every read within its scope. In the health branch, `_bossHp` must carry through all three multiplications. If any step still wrote to `_da` it would fail to compile, but a partial rename that introduced a second variable could silently drop a factor. In `getPatternNumber`, a negative `pattern_number` would put a '-' into the digit string and make the parse throw. That is true today as well, and the rename neither fixes nor worsens it.

As for tests, a check of boss HP for a known stage, hp factor and dungeon level should give identical numbers before and after. Level 250 with a 0.1 percent, as in the comment, should come to the base times 103.6. Icon positions should still be spaced by the first sprite's width. With a seeded random, `getPatternNumber` should still return only digits that appear in `pattern_number`.